The osu-style match can only start from room data: it reads the stage from the room and decides whether the local player dances by whether they hold a room seat. The catwalk show needs to run the same match outside a room, with its own stage and dancer status.

Right now COsuMatch.InitMatch parses its stage straight from RoomData.byteStage. It tells the animation whether to play as a dancer by sending OnMatchPrepare with RoomData.Me != null. Both tie the match to a live room. A catwalk show plays the match without a room seat, so that check gives the wrong answer, and the room's stage may not be the one to play. I could subclass and override InitMatch in CCatWalkMatch. That would copy the whole timeline setup, though.

Instead CMatchBase gets a way to be told the stage and dancer status ahead of InitMatch. It then exposes Stage and IsDancer accessors that fall back to the room values when nothing was supplied. COsuMatch only swaps its two room reads for those accessors, so ordinary room matches should behave as before. One edge case needs a look: a prepared stage that does not parse still leads to the same null check and error log. A test should cover two paths. A match started from a room must parse RoomData.byteStage and report dancer status by seat. A prepared match must use the supplied bytes and flag instead.